The V4.21-to-V3.0 edit-flag conversion no longer matches the edit-flag enumerations it converts between. The V4.21 and V3.0 device data objects now appear to use a shared set of edit states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the older member names, such as IGNORE, NOTEDIT and CREATE. Each of these states should carry across to its same-named counterpart, so converted device data keeps its edit state. The other version converters should follow the same convention.

GetEditFlag in V421toV30.Common takes a DataObjectV421 EEditFlag and returns a DataObjectV30 EEditFlag. It uses a Select Case that matches each source member to the target member of the same name. Today it lists IGNORE, NOTEDIT, CREATE, UPDATE, DELETE, REFER and SUSPEND. The edit-flag enumerations on both sides probably now define the common set of seven members, Modified through OnErrorDuplicate. If so, those old names no longer resolve, and the converter has to be brought in line with them.

I am keeping the name-to-name Select Case rather than casting through the underlying integer. Both enums will have identical member names, and a cast would compile. But it would quietly depend on the two declarations keeping the same numeric order and values, and I have not checked that. An explicit case per member keeps the mapping readable and makes any future rename fail at compile time instead of at runtime. The sibling converters (V322toV421, V30toV422, V401-to-V421 in CCommon, and V422toV421) are being moved to the same seven members in the same shape, so this function stays consistent with them.

One edge case matters here. The function has no Case Else and no Return after End Select. In VB, a source value that matches no case reaches End Function and yields the V30 enum's default, which is zero. That behaviour is the same before and after this edit, and the comments in the sibling converters describe the same fall-through. Whether zero corresponds to a meaningful member in the new V30 enum still needs a look at its declaration. I am not changing that behaviour here.

Beyond this file, every caller that passes or compares these flags by the old names probably needs updating too. That includes the V422toV421 mapping, which previously translated names like SAVE_TO_DEVICE to [SET]. A test should feed each of the seven V421 members through GetEditFlag and assert that the V30 member with the identical name comes back. It should also pass an out-of-range value and pin down what the function returns for it, so the fall-through result is documented by the test.